Pressing and holding the menu's swipe area with a mouse, where no touch lies under the pointer, seems to throw an exception in the swipe handling. A press with no touch behind it should be ignored as a drag rather than crash the menu, while swipe-to-turn and pinch-to-zoom keep working.

The existing play-through test for the menu camera swipes SwipeArea by 300 and then by 0, then pinches OUT, and checks that yaw turns and zoom drops from 30.0. It never presses and holds the area on its own, so it misses the mouse case. In that case the swipe controller probably tries to follow a finger for a touch that does not exist and fails on the lookup. The fix belongs in the swipe controller, which should track a drag only when a touch really matches the pressing pointer. A companion test checks that it follows its own finger id and that the shared "Mouse X" axis outlives a disabled controller.

In this play-through I add a bare hold on SwipeArea, a half-second wait, and a release after the pinch, so no touch stands under the press. Then I assert that the output contains no "Exception". The checks on turn and zoom stay as they are, so the normal swipe and pinch still work.